Tapping a start/end date cell whose accessory is a disclosure indicator can push the picker page twice, so the user has to go back twice. One tap should open exactly one page, however often the accessory is set to disclosure indicator.

According to its summary, the constructor of UltraStartEndDateCell already subscribes OnTapped to Tapped. AccessoryChanged then adds OnTapped again whenever Accessory becomes UltraViewCellAccessory.DisclosureIndicator, and removes it for any other accessory. Setting the disclosure indicator therefore leaves two subscriptions, so each tap runs OnTapped twice and pushes two pages. Setting the indicator repeatedly stacks further copies.

Dropping the constructor's subscription would also remove the duplicate. But then a cell whose accessory never changes would probably stop responding to taps, so I'd rather leave the constructor alone. Instead I'll make the disclosure branch idempotent by unsubscribing OnTapped just before subscribing it. Removing a handler that isn't attached does nothing, so this is harmless. The else branch keeps detaching, which also drops the constructor's subscription. A test should set DisclosureIndicator once, then several times, and each time check that one tap pushes exactly one page. It should also switch to another accessory and check that a tap pushes nothing. I'll update the summary comment to match.